The remarks on `LocalizadorDeStub.Buscar` are written in English, but the summary and the rest of the code's naming are in Spanish. The remarks should be in Spanish too, so the documentation reads consistently for the project's Spanish-speaking maintainers.

The summary of `Buscar` is in Spanish ("Ruta del extractor publicado para la plataforma…"), but the remarks under it are in English. The remarks describe where the method looks: first "sfx/<rid>" beside the running program, which is the installed case, then "artifacts/sfx/<rid>" in each folder above it, which is where build/publicar-sfx.ps1 publishes inside a checkout. Mixing languages in one doc block is jarring, and the identifiers (`LocalizadorDeStub`, `Buscar`, `plataforma`) are Spanish, so I'm translating the remarks rather than the summary.

This is a documentation-only change, so behaviour stays the same and no test is needed. I'll keep the XML escaping of &lt;rid&gt; and the exact paths and script name so the remarks still match what the method does. Although no other files change, the other English comments in this area probably deserve the same check.